The nest window reads its forced UI scale from its own nest_ui_scale.txt under %LocalAppData%\ZenithWorkspace, while the box reads a different file. A user has to set the scale twice to get the same scaling everywhere. Both should follow a single shared scale file.

Today DebugUiScale in NestWindow returns the promo scale if one is set. If not, it reads a file in FeelDir once per process, guarded by _forcedScaleLoaded. It parses the file with invariant culture, and the doc comment gives the accepted range as 0.5~4. S() applies the result in place of DeviceDpi / 96. The trouble is only the file name: nest_ui_scale.txt is specific to the nest. The summary I am updating names only nest_ui_scale.txt, so the nest should read a shared ui_scale.txt instead. I'll change the file name and the comment and leave the parsing and caching untouched.

Users who already have a nest_ui_scale.txt lose their override after this. I could fall back to the old name, but that would keep two sources that can disagree, so I'll accept the break. I still need to check that the box really reads ui_scale.txt from the same FeelDir. A test should write ui_scale.txt and confirm DebugUiScale picks it up, and that a promo scale still wins over it.